Several local names in PlayerQuest are confusing. In SetProgress, the incoming and stored progress rows are called p2 and inDb, and the matched goal is raw_goal. SetDescriptionTo names its parameter txtTitle even though it writes the description. The completion check names a progress row "goal". This makes the quest-progress code easy to misread. The names should say what each value holds, and behaviour must stay exactly as it is.

SetProgress walks the new list. For each entry it finds the matching stored row by quest_goal_id in this.progress, which may be null, so every goal then counts as new. If there is no stored row, or the qty differs, and the new qty is not zero, it looks up the goal in this.goals and passes it to ChatController.ShowQuestProgress. That goal can be null when the id is unknown. I am renaming p2 to newProgress, inDb to oldProgress and raw_goal to goal, so the old and new rows read as a pair. SetDescriptionTo's parameter becomes txtDescription. It sits next to a title setter that really does use txtTitle, and the copied name is misleading. In the completion lambda, the result of GetProgress(g.id) becomes goalProgress, because calling it "goal" hides that it is compared against g.qty, the goal itself.

All of this is renaming only, with no logic changes. The null-conditional find, the qty != 0 guard, the possible null goal sent to chat and the fake-goal skip all stay as they are. I keep the existing comments. The parameter rename is safe unless some caller passes txtTitle as a named argument, which I should search for. Related cleanups in other classes are mostly as mechanical, though RollEntry also drops the ToString() call on winnerRoll. Existing tests on progress notifications and completion should pass unchanged. A useful one asserts that ShowQuestProgress fires only for changed, non-zero quantities.